The composition and forge screens have tests only for the paths that succeed. Nothing checks what a player sees when an action should be refused. Four cases need covering. The first is gem composition without enough gems. The second is equipment, archangel and inscription advancement short of stones or gold. The third is inlaying a gem into an item with no empty hole left. The fourth is enchanting without bound gold. In each case the player should get the right hint and lose no goods or money. Without tests, a regression that lets a refused action consume items or gold would go unnoticed.

The test class already drives a GameSession through the 合成 tabs and the forge. It has helpers I can lean on: OpenHeChengTab, Add, Count, ClickTip, and the Tabs and EquipGrid path prefixes. The existing cases end by asserting that consumption happened, for example that Money1 reaches 7000. What is missing is the other side of those screens, the refusals. A refusal is only worth something if it leaves the role exactly as it was, so each of these tests has to check both the hint and the untouched state.

Three of the advancement screens follow the same pattern. I open the tab, click the item's FangRuBtn in the screen's EquipGrid, then press JinJieBtn. Only the screen name, the dbID and the expected hint differ between them. So I write one small private helper, Refused, that takes the tab, the screen name, the dbID and the hint, and waits until s.Hints() contains the hint. I don't copy the three clicks three times. Gem composition has a different layout, HeChengGrid/5/HeChengBtn, so it stays inline.

For the first test I make a warrior, Pauper, with 300 Money1 and exactly one of each material: 1106, 1108, 8002, 1401, plus two of 9001. The gem recipe wants three gems, so two is short, and the expected hint is "操作失败-2". Equipment advancement wants two stones and should say "材料不足". Archangel wants three and should say "操作失败-3". The inscription has its stone but wants 500 gold against the 300 on hand, so it should say "货币不足". The hints are not uniform; some are generic failure codes. I pin the exact strings the server and client return today, because a test using loose text would not catch a changed path. Afterwards every count has to be unchanged, and Money1 stays 300. For item 902 I also check that its GoodsID is still 1108, which shows the archangel refusal did not transform the item in place.

The second test covers the forge. I set the equipped 1101 sword's Jewellist to "1", which I read as one hole, and set YinLiang to 0. I add two gems of 9001 and one stone of 1401. In the 镶嵌 tab the first inlay should succeed, and the hole label becomes "1级红宝石". The second click should show "无法重复镶嵌" at once. I assert that the hint is present right after the click with no wait, which pins that the refusal happens on the client. To show nothing reaches the server, I run RunUntil for Count(role, 9001) == 0 with a bound of 30 and expect it to stay false: one gem is used, one remains.

The enchant case is similar. I open the 附魔 screen from the sword's tip and press JinBiFuMoBtn with no bound gold. The BaodianGuide window should open immediately, the stone count must not reach zero, and the sword's FuMoType stays 0. This checks the guide to gold and confirms that no request is sent.

One edge I need to watch is the negative waits. A RunUntil that returns false only means something if the bound gives the server time to act. The value 30 matches the scale the rest of the file probably uses, but I should confirm what that unit means in GameSession. No production code changes; only this test file grows.